When the pricing screen's customer code or document changes while a per-stock price list is still loading, the late result is written into the cache anyway. The user can then see price lists that belong to another customer or document. Results that finish after the context has changed should be dropped.

Right now the method marks the stock as loading in `_fiyatListeYukleniyor`, then awaits `_teklif.GetStokFiyatListeleriAsync(stokKod, CariKod)`. If the result is non-null, it stores it in `_fiyatListeleri[stokKod]` and schedules a merged refresh. Nothing checks whether `CariKod`, `_seri`, `_sira` or `_tarih` changed during the await. So a slow response for the old customer or document can land after a switch and poison the cache.

I'll capture those four values before the await, pass the captured customer to the service, and afterwards only write to the cache if all four still match. Strings are compared with ordinal equality and `_sira` with `==`. A cancellation token would be heavier, and the service probably doesn't take one. A stale result is simply dropped, the same as the error path that sets `guncel` to null.

What I still need to check is whether the `_fiyatListeYukleniyor` entry is cleared on every path, so a dropped load can be retried. I also need to check whether the cache is reset when the context changes. A test should change `CariKod` or the document fields while the service call is pending, then assert that the cache is not updated.